After closing a project in the anticollision configuration view, undo and redo still walk back into the closed project's screen values, and the undo/redo menu entries stay enabled. Edits to the output settings and device configuration screens are also not recorded in the undo history. Closing should give a fresh history starting from the state Close leaves, with undo and redo disabled. Edits on both screens should be undoable.

In the menu handler, the close case calls CloseProject when a condition holds and then breaks. ScreenValuesHistory is never touched and no SettingsEvent goes out, so the old snapshots survive. Undo can then put a closed project's values back on screen, and the menu still offers undo/redo. I'll reset the history after the close branch, outside the condition, so it runs whichever path close takes. Then I'll seed it with a clone of ProjectSingleton.Instance.Project.ScreenValues cast to GlobalAnticollisionValues, because those are the values the screens now show. Last I'll publish SettingsMenuFeedback with CanDisplayUndo and CanDisplayRedo set to false. The navigation and raw data views need the same reset in their close handling. They seed from ActualData, because their screen model differs.

Separately, ToggleApplyButtonOutputSettingEnable and ToggleApplyButtonDeviceConfigurationEnable copy their sub-values into the project but never push a snapshot. So edits on those screens can't be undone. I'll add values.Clone() to the history in each, guarded by !LoadingData so loading a project doesn't flood the history with intermediate states. Cloning is needed because the incoming object is probably reused. Whether AddToHistory itself updates the undo menu still needs a look. Tests should check three things: undo is unavailable right after close, undo never returns pre-close values, and a single output-setting or device-configuration edit can be undone while loading adds no entries.